In the CSV line-building code, the boolean that decides whether a delimiter goes before a field is named `first`. Yet it is true for every field after the first. This misleads readers. The flag should be named for what it means, with output unchanged.

The loop over FieldDefinitions builds each line in a StringBuilder. It starts a local bool as false and sets it to true at the end of every iteration. On the else path, the one that quotes and pads fields, it appends Definition.Delimiter only when that bool is true. The comment above the declaration already says the flag is set after the first written field, so the delimiter goes between fields and never before the first. The name `first` says the opposite. Anyone reading `if (first) ret.Append(Definition.Delimiter)` would reasonably think the delimiter goes before the first field.

I'm renaming it to `afterFirst` and leaving the logic alone. That keeps the fix to a rename, with no behaviour change and no need to adjust callers. It is a local, so nothing else has to change. An existing or new test should pin down that a multi-field line has delimiters only between fields. It should also check that the quoting and width padding done by FixFieldValue and FixFieldWidth come out exactly as before.